The Aux893 settings in ExeServer still use E_Enable893.Off as the "disabled" value, but that enum now marks the disabled state with None. The default and the check that clears the anode and cathode addresses must follow it, so that disabled 893 units are still treated as absent.

Right now EnableAux893 starts as E_Enable893.Off. After the config read, the code casts EnableAux893 and E_Enable893.Off to int and compares them. On a match it zeroes Aux893AnodeAddr and Aux893CathodeAddr, which is how the anode and cathode 893 units get treated as absent. E_Enable893 now names its disabled state None, in line with E_ControlMode, which is also being moved to None. So any reference to Off either fails to compile or points at the wrong member. I could keep an Off alias in the enum, but that would go against the None convention being applied to E_ControlMode. Instead I'll switch both the field default and the comparison to None.

The comparison goes through int. Whatever integer existing config files store for "disabled" therefore has to equal None's numeric value. I still need to check that against the enum and the saved configs, and the comment above the check still says "Off". A test should load a disabled setting and check that both addresses come back as 0, and that a fresh instance defaults to None.